Using the Trolord's Chaos from the hand does nothing useful today. It should open the same screen the Leh Bag opens, titled "Chaos", with its own cooldown, so that an item put in and then the button rolls a Chaos outcome on that item.

Right now the hand-use branch only recognises the Leh Bag. When it is held it checks LehBag.Cooling, and either calls CommandBlock.Fail or MinerInvUI.OpenLehBag, then returns false. Nothing routes TrolordChaos to that screen. I don't want a second copy of the cooldown and open logic here. I will widen the condition to LehBag.Is or TrolordChaos.Is and hand the instance to a LehBag.Use(__instance). That method can pick the right cooldown and set the screen title for whichever item it gets. It still needs to be written, along with whatever makes LehBag.ScreenTitle read "Chaos". The held check through MinerInv.HandHolding stays, and return false still keeps vanilla from running for both items.

The test should put the Chaos in one hand and a diamond in the other, then use the Chaos. It should check that MinerInvUI.Open is true and the title is "Chaos". Then it shift-clicks the diamond into the slot and presses the button. It expects a "[trolord] Chaos missed" log line and no diamond left in the inventory.